Which curves the viewer shows is worked out only inside the drawing routine, from a set of per-curve flags with bit values that differ between the P3 platform and the others. Saving and restoring viewer settings now needs the same mask in both directions, so a restored view shows exactly the curves that were selected. Drawing must keep the same curves on both platforms.

Right now the paint path adds up bits from flags like bEchoCurveActive, bDetectionCurveActive and bErrorCurveActive. On P3 it uses 16384, 8192, 32768, 4096 and the higher bits for comparison, overfill, volt, baseline and difference curves. The detection volt curve sets two bits at once, 8388608 plus 16777216. The other platforms use 1024, 256, 512 and 2048. The echo-data bit, 33554432, is then added on top, separately. RestoreSettings now calls SetActiveCurveTypes(vs.SelectedCurves) and SaveSettings fills a ViewerSettings. So the forward mapping, flags to mask, has to exist outside this routine, and a reverse mapping has to match it bit for bit. Copying the table a second time would let the two drift apart. I'll move the forward mapping into one method and call it here.

The echo-data bit stays out of that method. It is saved on its own as vs.EchoData, so putting it in the curve mask would mix two settings. The reverse setter must treat the detection volt curve as one flag spread over both bits. RestoreSettings skips a mask of 0, so a saved view with no curves selected keeps the current ones. A test should check, for both platforms, that the mask drawn for each combination of flags is unchanged. It should also check that setting a mask and reading it back gives the same value, and that the echo-data bit is never part of the saved curve mask.